The rune lectern's table of per-tier upgrade costs has the generic name `Settings`. Anyone reading the upgrade code, or the other code that charges players for an upgrade, cannot tell that the table holds the items and amounts paid to move from one tier to the next. It looks like a general configuration bag. Please give it a name that says what it holds and update every place that reads it. Upgrade behaviour and costs must not change.

The lectern keeps a static jagged array of (Prefab, Amount) pairs. Row Tier - 1 is the cost of going from Tier to Tier + 1, and there are MaxTier - 1 rows, so the top tier never indexes it. Three members in this file read it: `UpgradeCost` builds the localized display string, `CanAfford` checks the local player's inventory by display name, and `Upgrade` removes those items and bumps the ZDO tier key. The only problem is the name. `Settings` hints at tunable options, but the contents are purely upgrade prices. A reader has to rely on the doc comment to learn that.

I'll rename it to `UpgradeCosts`. That is narrower than something like `TierRequirements`, since the rows are paid only when upgrading, not needed to stay at a tier. It also reads naturally next to `UpgradeCost` and `UpgradeLabel`. I'm keeping the shape and the `internal` visibility, because another class indexes it from outside: the code that builds a payment list and guards on `browse.Tier` being from 1 up to, but not including, 4. That reference and its comment both need the new name, and so does the doc comment on `UpgradeCost` here. I'll search the project for any other `RuneLectern.Settings` uses. The compiler will catch code references, but comments and docs won't be caught.

Nothing about indexing changes, so the edge cases stay as they are: MaxTier is guarded before indexing, and tier 1 reads row 0. A test only needs to confirm behaviour is unchanged. Tier 2 should still report 4 BlackMetal plus 2 ShardYagluth_TW, affordability and item removal should match that row, and the top tier should show no cost and not be upgradable.